Two test files each carry their own copy of the same real-time frame-pacing loop. One copy is for configer.txt loading and the other is for the threaded downloaders. The only difference between them is the timeout. I want this logic defined once, in the shared test game helper, so that fixes and further tests can reuse it.

The configer test has a private Paced(done) helper and the download tests have a private Wait(done, ms = 15000) helper, and their bodies differ only in the limit. Each starts a Stopwatch, checks done, and runs PlayerLoop.Frame(). Between checks it does Thread.Sleep(5), and it returns false once elapsed milliseconds pass the limit. The configer version hard-codes that limit at 10000. Both helpers exist because work on other threads, such as UpdateAsset's HTTP fetch, takes real time, and the game gives up after a fixed number of frames. Stepping frames as fast as possible would therefore exhaust those frames before the thread finishes.

I'll put a single static Paced(Func<bool> done, int ms) on Game, next to Until and Shows, with a doc comment explaining why it paces in real time. The timeout stays a required argument because the callers want different limits. Each test file keeps its short local name as a one-line forward, with 10000 for the configer tests and 15000 for the download tests, so its call sites stay untouched. Wait drops its optional ms parameter, so I still need to check that no caller passes a custom value. The System.Diagnostics and System.Threading usings become unneeded in both test files. Game's version uses fully qualified names instead of new usings. Behaviour must stay the same, and the existing tests cover that.